Some job tests open a world location by calling KingdomManager.LocationClicked with a point directly. That skips how a player actually reaches a tile, so the tests don't exercise the real navigation and tap path. The alliance wonder tests should reach the wonder at 250,250 the way a user does: go to its coordinates, then tap the place.

Right now the alliance wonder tests call CoreBase.Game.KingdomManager.LocationClicked(new Point(250, 250, 7)) twice, once to open the dignity dialog and once to reach the wonder's troops tab. The map tests already have a helper that goes through UpPanel's go-to-position dialog, waits for the act.kns sector request and its answer, and then clicks the KingdomLocation. That helper is private to the map tests and returns WorldLocationDialog, so the alliance tests can't use it, and the wonder opens a WorldWonderLocationDialog anyway. I'm moving Place and TapLocation up to JobTest as protected members. TapLocation will return the active panel as a DynamicPanel once panel opening has settled. Place will look blocks up by KingdomView_v2's CurrentKingdomId instead of a fixed kingdom, so it still works after the view switches kingdoms. The city tests change with this too.

Here the call sites just swap to TapLocation(250, 250). The existing Assert.IsType on WorldWonderLocationDialog still checks which dialog opened. The second call comes after PanelManager.CloseAll(), so the go-to dialog opens cleanly. The helper's wait on IsPanelOpening replaces the assumption that Find works right away.